The string properties on this business object crash when a caller sets one to a new value after it has been assigned null. Each setter checks the current value for equality before updating it, so a null in the backing field produces a NullReferenceException on the next assignment. This breaks data binding and any code that clears a field and fills it again later, such as loading a record with missing columns. Setting any of these string properties should work whether the old value, the new value, or both are null. Change notification should fire only when the value really changes.

Right now every string setter in this class begins with a short-circuit like `_pk_proveedor.Equals(value)`. That is an instance call on the backing field, so it dereferences the current value. The constructor sets the string fields to String.Empty; I can see this for `_tipo_Doc_Prov`, and the comment above it says every string field starts non-null. That comment says so only because of the setters. The comment on the `Pk_Proveedor` setter states the trap directly: assigning null works once, because the field is not null at that moment, but the next assignment throws, because the field now holds null. The same pattern repeats in `Pk_Beneficiario`, `Tipo_Saldo_Prov`, `Tipo_Monto_Ben`, `Aut_Tipo_Docum_Prov`, `Aut_Tipo_Docum_Ben`, `Antiguedad_Prov`, `Tipo_CxC_Prov`, `Tipo_CxC_Ben` and `Tipo_Doc_Prov`.

The root cause is that correctness depends on an invariant the setters cannot enforce. They accept null and store it, and they also require the stored value never to be null. The constructor initialization only delays the failure. It does not prevent it.

One option the code seems to invite is to keep the invariant by converting null to String.Empty inside each setter. I don't want that. It quietly changes what callers read back, since a bound null would come back as an empty string. Code elsewhere may tell "not set" apart from "empty", and I would have to check that first. The smaller fix is to make the comparison itself null-tolerant with the static `string.Equals(a, b)`. It returns true when both are null, false when exactly one is null, and otherwise does the same ordinal comparison the instance call did. Non-null inputs therefore keep exactly the same results, and notification behaviour for ordinary values stays as it is.

Edge cases: setting null when the field is already null should now return early with no PropertyChanged event. Setting a value over null, or null over a value, should store it and raise the event with the property's name. Keep in mind that `Tipo_Monto_Ben` raises "Tipo_Monto_Ben" while its field is `_tipo_Mont_Ben`. I'm not touching that naming, only the guard. The constructor still initializes to String.Empty, which is fine. I'll reword its comment so it no longer claims the setters depend on it, and replace the warning in the `Pk_Proveedor` setter with a note that null is accepted on both sides. The numeric saldo properties compare value types and are not affected. I should still look for other string setters in the class, besides the ten I listed, that use the instance-Equals pattern, so the fix is complete.

Nothing outside this class should need to change, since the public surface is the same. It is probably worth checking whether other business objects in the project copy this setter pattern, but that is separate work.

For tests, I want one per setter, or a data-driven one, that assigns null, then assigns null again, then assigns a real string, and asserts that no exception is thrown. It should also count PropertyChanged events: one for the first null from the initial empty value, none for the repeated null, and one for the real string. A second case should confirm that assigning the same non-null string twice raises the event only once, so the existing no-op behaviour is covered.